Calibration certificates break on PCs set to a comma-decimal culture such as German. Each certificate log row is built as comma-separated text and split apart again later. With a comma decimal separator, values like the loop current or the deviation carry their own comma, so every column after them shifts, and the certificate shows values in the wrong cells. Separately, when certificate generation fails partway through, the error is returned as log lines but Excel is left running with the workbook open. Rows should keep their columns whatever the culture, and a failed generation should not leave Excel behind.

Today addRowToCertificateLog formats each field with the thread's current culture. It calls ToString() on the rounded integers, actual_ma.ToString("F2"), deviation.ToString("F3") and syvono_gain.ToString("F8"), then joins the fields with commas. The existing comment already warns that a comma inside any field, including a decimal comma, shifts the columns. Under de-DE, 8.0 becomes "8,00". When the row is split later, that value turns into two fields, as does the deviation, and "Passed" slides two columns right of where it belongs. That is the fault a user on a German-locale machine sees.

I could change the separator or quote the fields, but the splitting side probably depends on plain commas, and I would rather not touch both ends. Formatting every field with CultureInfo.InvariantCulture removes the only way a comma gets into these numbers. The integers are safe to format either way, but I format them invariantly as well for consistency, since negative signs and digit shapes can vary by culture too. passed_str is left as it is. The -99.0 sentinel for the gain still produces an empty last field. The rounding of the integer fields is unchanged, because Convert.ToInt32 is not affected by culture.

The cleanup problem is in generateCertificate. xlApp and xlWorkBook are locals declared inside the try block, so the catch cannot reach them, and any exception after Excel opens leaves an invisible Excel process holding the certificate file. I'll hoist both declarations above the try and initialise them to null. In the catch, I close the workbook without saving, quit the application, and release both through releaseObject. That cleanup sits in its own try/catch that swallows exceptions, so a failure while cleaning up doesn't replace the original error message. The catch then returns the same error lines as before, and the method comment should mention that Excel is closed first. The null checks cover failures in duplicateTemplate or in Workbooks.Open. I still need to look at whether the success path's own close sequence is also skipped when an exception happens late, but the catch now covers that case.

Related culture problems exist elsewhere. The Keithley loop-current reading uses double.TryParse with the current culture, so under de-DE a reply like "0.008" is read as the wrong value. That parse should be given the invariant culture and NumberStyles.Float, since the instrument always answers with a decimal point.

Tests should switch the thread to de-DE, add a row with 8.0 mA and "Passed", and generate the certificate. They should then open the workbook and check that the current reads "8.00" and that "Passed" lands in its own expected column. The test must restore the original culture in a finally block. For the meter, a test should measure under de-DE and still get 8.0.